When a label sheet is printed with several columns, only the first column honours the configured horizontal offset. The second and later columns ignore it and also treat the column gap as if it were already in display units, so they land in the wrong place. Every column should shift by the same offset, with the gap applied at the correct scale.

In the multi-column layout loop, the first column (k = 0) has widthOffset + 2 added to each content item's X. Every other column k is moved by widthTx * k + widthGap * k. That has two problems. First, the horizontal offset and the +2 are dropped for those columns, so they start at a different origin from column 0. Second, widthGap is the raw ColumnClearance value, apparently in millimetres, while widthTx is in display units. Adding the two mixes units, and the gap comes out far too small.

My fix is to add widthOffset + 2 to tempWidth as well, so all columns share the first column's origin. I also convert the gap before multiplying by k. PrinterUnitConvert already converts from tenths of a millimetre, so I multiply widthGap by 10, pass it in as TenthsOfAMillimeter, and get Display units back. That reuses the existing converter instead of inventing a scale factor. Because Convert returns an integer, rounding happens once per gap and is then multiplied by k. I should check whether Convert truncates or rounds before deciding that drift is acceptable. A test should check that with a non-zero offset and gap, column k's X equals column 0's X plus k times the sum of the width and the converted gap.